The single-escort activity (單人運鏢) is only tested for the case where the phone's location is off: the trip refuses to set out with "請先開啟定位服務". Nothing covers a real trip, because tests cannot give the game a position. A test should be able to set the phone's location, move it between two fixes, and check that the trip sets out from the first fix and arrives at the second, with the distance capped and the rank going up. Several test classes also copy the same menu-tap, send-count and temporary-reply-folder code, and these copies have already drifted apart.

Today the single-escort test opens the activity, reads the counters and the goods, and then taps to set out. It only ever gets the location-service message, because a run has no position. The comment above that step blames the machine for having no location service. In fact the game asks the player's location, and the harness never fills it in. So the part of the activity that matters, the trip itself, is not exercised at all. I want the harness to take a command that sets the phone's location on the Player during a run, so a test can place the phone, tap, move it, and tap again.

The new test follows one trip. I open 單人運鏢, set 25.03 121.56 and tap. The screen should say it is getting the start position. The server should then receive 20 1 for activity 3204 with no items, the longitude and latitude times 1000, and 0 m. After 出發了！ the road event appears, a bandit hold-up with 0 minutes left. Confirming it sends 20 20, and I wait for UIWaiting to go. Next I move the fix 0.01 degree north and east, which is about 1414 m, and tap again. The confirm box must say 1000米, because the goods allow at most 1000. That pins down the cap. The second 20 1 carries the same coordinates and 1000 m. I check the count of 20 1 reaches exactly 2, so the first send was not repeated. Then come the rank-up message, 抵達了！, the rank 老練鏢師, and remaining trips dropping from 3 to 2.

For the rank-up to happen on this trip, the stub player has to be one trip short. The existing assertion says 7 trips gave 2/10. The stub data probably needs to say 14 trips instead, so progress reads 9/10 and the 15th trip crosses into the next rank. The existing test's comment and expected progress change with it. Its "location off" case stays valid, because that test sets no location. I will reword its comment to say the phone's location is off rather than blaming the machine.

While writing this I keep copying helpers, and that is the second problem. Each test class has its own Menu, and they differ. This class waits for the name followed by a newline. PeopleTests waits without the newline but matches with it. DeviceTests matches without it at all. Count also differs: DeviceTests also counts a received entry that equals the command exactly, and the others only count prefixed ones. Several tests also build a temporary replies folder by hand: they copy the stub reply files, write an extra 00-*.txt after them, and delete the folder in a finally block. I will move Menu and Count onto GameRun and give InTown an entries argument that does the folder setup and cleanup itself. Then every class goes through one version instead of patching each copy.

The shared Menu should match the name as a whole label line, so a name that is a prefix of another item does not pick the wrong one. The shared Count should keep the DeviceTests behaviour of also matching a bare command with no body. The 20 20 packet here is short, but other commands may arrive with nothing after them.

The other changes follow from this. WithReplies here becomes a one-liner over InTown with entries. The town-walk test and the People and Device tests drop their local copies and call the shared ones. I still need to look through the files not covered here for any other Menu or Count copies, or hand-built reply folders, and move them over too. WaitCount and WaitSent stay local to this class.